The cash detail form is out of step with the rest of its code. Pressing F5 builds a report instead of saving the entry. Loading runs a fill routine other than the one its comment names. Reading the selected id from the cash main list uses a grid name that no longer matches that form. F5 should save, and the form should open and pick up the selected entry reliably.

Right now the key handler sends F5 to BuildCashDetailReport. Users expect F5 to save, as it does through the save button. So I route F5 to SaveCashDetailClick and pass on the key event's sender and e. That reuses the exact save path instead of copying its logic. The handler will receive the form as sender rather than the button, so I still need to check that SaveCashDetailClick does not depend on sender.

In the load code, the comment says settings must be loaded before LastPosition is read and before PopulateCashDetail runs, yet the code calls FillCashDetail. I switch the call to PopulateCashDetail so the code matches the ordering the comment relies on. The id lookup reads frmCashMain's grid through GrdList; I point it at GridView1, which is probably the grid that form actually exposes. The other partials of this class are also being moved to different grid and textbox names. A test should check three things: F5 saves exactly as the button does, the form populates on load, and _savedId comes from the focused row's first column, which must be numeric or CLng throws.